Two things in the game manager behave wrongly. Pausing is backwards: gaining focus marks the game as paused, and losing focus marks it as running. The resume path, which in network thema or free-study mode asks the server to turn VR back on, runs when focus is lost instead of when it comes back. Also, the bell "fade-in" shows the bell fully opaque at once rather than fading in.

In OnApplicationFocus the resume branch runs when isPause is true and focus is false. Both branches then copy focus straight into isPause. So losing focus clears the pause, and regaining it sets the pause: the reverse of what the flag means. I'll make the resume branch run when the game is paused and focus is true, and set isPause to !focus in both branches. Now losing focus pauses and regaining it resumes. Only the resume branch carries the call that tells the server to re-enable VR in THEMA or FREESTUDY for a non-server NETWORK client, so that call now fires on return to the app. I'll keep the branch structure and fix the condition and assignment in place, and update the summary comment to match. Whether anything else reads isPause and relied on the old sense still needs a look.

ShowBell's do-while adds Time.deltaTime to alpha and sets _Color, but it never yields inside the loop. The whole fade therefore finishes in one frame. Yielding null after each SetColor spreads it over frames, at about one second total. The last step can push alpha slightly above 1 before the loop ends, which I'll leave as is. Tests should check that a focus loss sets isPause and a focus gain clears it and takes the resume path. For the bell, alpha should still be below 1 after the first frame and reach 1 later.